The accessibility parameter forms, and the text editor and index screens, check keys against bare numbers such as 27, 112, 66 and 131072. Anyone reading or changing these handlers has to know or look up which key each number means, and comments like "Key value 27 is Escape" exist only to explain them. This makes the blind-user keyboard flow hard to maintain. The key checks should read as named keys, with no change in which key triggers which spoken message, back-navigation or close.

In this form every text box has KeyDown and KeyUp handlers, and each compares e.KeyValue with a literal. On KeyDown, 27 closes the form and calls LineParam.GetOut. On KeyUp, 131072 or 66 speaks BackLastParam_VOICE, subtracts 2 from Variables.TextEdLineConter and calls formNavigator. Also on KeyUp, 112 speaks a field-specific hint: texture, border width, the X, Y and Z axes, or POS_X and POS_Y. The logic is fine. The problem is that a reader has to decode the numbers, and the same pattern is repeated in the sibling parameter forms, the text editor and the index screen.

KeyValue is an int, and the WinForms Keys enum already names these codes. So I will compare against the enum members cast to int: Keys.Escape for 27, Keys.F1 for 112, Keys.B for 66, and Keys.Control for 131072. I considered switching to e.KeyCode and comparing Keys directly. That would also touch how the comparisons are typed, and it would tempt a rewrite of the repeated handlers into one. I want a change that can be checked line by line, with each literal replaced by an enum member whose numeric value is identical. Folding the duplicate Box handlers together is a separate cleanup.

The main risk is choosing a member with a different value. For 131072 the correct member is Keys.Control, the modifier flag (0x20000), not Keys.ControlKey, which is 17. In the other files the reverse applies: 16 is Keys.ShiftKey and 17 is Keys.ControlKey, not the modifier flags Shift and Control. 18 is Keys.Menu, which is how WinForms names Alt. 13 is Keys.Return, 20 is Keys.Capital, and 33 to 36 are PageUp, PageDown, End and Home. As I understand it, KeyValue carries only the key code without modifier bits, so the 131072 comparison probably never matches. In practice the back action probably fires only on B. That deserves its own investigation. Here I keep the value exactly as it is, so this pass does not change behaviour while it is called a readability fix.

The existing comment that says "Key value 27 (Escape)" stays correct, so I can leave it. In the index screen the doc comment that lists raw codes becomes redundant once the code names the keys, so I will cut it down to the part about spoken names. The comments in the text editor that mention Page Up (33) and similar still match their keys. The file already uses KeyEventArgs, so System.Windows.Forms is probably imported and Keys should resolve without a new using. I still need to confirm that in each touched file, including RegularFigParam.

The same substitution is needed in the other parameter forms, the text editor's KeyDown, the index screen's KeyDown, and any further files with the same handlers. A project-wide search for "KeyValue ==" followed by a digit will find any that remain.

A test should confirm that behaviour is unchanged. The simplest check asserts that (int)Keys.Escape is 27, (int)Keys.F1 is 112, (int)Keys.B is 66, (int)Keys.Control is 131072, and likewise for ShiftKey, ControlKey, Menu, Return, Capital, PageUp, PageDown, End and Home. At the form level, sending Escape to any box should still close the form and call GetOut. B on KeyUp should still step TextEdLineConter back by 2 before formNavigator runs. F1 should still speak the hint for the focused field.